Several methods in the remote control client, server and argument parser store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The code should be tidied to return values directly, with behaviour left exactly as it is.

In RemoteControlClient, the catch block builds an error result into a local `result` and returns it. The deserialisation path does the same with `JsonSerializer.Deserialize<RemoteControlExecutionResult>`. The same pattern shows up in `ArgumentParser.New()` and in `RemoteControlServer.CreateKey`. None of these locals is read anywhere else, logged or inspected, so they are pure ceremony, and linters often flag them. I'll return the expressions directly: `RemoteControlExecutionResult.Error(string.Empty, RemoteControlExitCodes.ConnectionError)`, the deserialize call, `new ArgumentParser()` and `commandString.ToUpper()`.

I'm not renaming anything or touching the JsonSerializerOptions, since this is cleanup only. The finally block in the client still runs after the return, exactly as it did with the local. Deserialize can still return null, and that is unchanged. No new test is needed. The existing tests for connection-error results, deserialisation and case-insensitive command keys should keep passing, and that is the check that behaviour is unchanged.